The static page view model hands its loading work straight to the exception handler as a bare lambda carrying fluent options. Other view models now pass a performable action together with the calling view model. This page should use that same form, so error handling is consistent and knows which page raised the error.

Right now the load method sets State to Loading. It then awaits ExceptionHandler.PerformCatchableTask with an async lambda, calls IfChangePageState(false) and IfShowSnackbar() on it, and resets State to Default afterwards. Inside the lambda, a retry policy wraps a two-hour cache. The product details and employee collection view models now build a ViewModelPerformableAction around the lambda, chain IfChangePageState(false) and IfShowSnackbar(true) onto it, and pass `this` as a second argument. Probably the old lambda-based overload is being retired or no longer carries the view model context.

I will wrap the existing lambda in a ViewModelPerformableAction and keep IfChangePageState(false) and the parameterless IfShowSnackbar() exactly as they are, so that the behaviour does not change. Then I pass `this` to the handler. The body of the lambda and the surrounding state changes stay untouched. A test should check that a failing fetch still leaves State at Default and still shows the snackbar. It should also check that the handler gets this view model.